Clearing a vehicle or driver form can misbehave. After the user confirms "Yes, Clear All Fields" in the alert, the code that resets the entered values may run off the UI thread. Those values are bound to the screen, so confirming the clear should reset the fields on the UI thread.

Right now the clear handler checks whether the current VehicleVM or DriverVM HasValues. If it does, it awaits DisplayAlert with ConfigureAwait(false) and then, once the user confirms, clears the fields and drops the licence photos already uploaded for the driver. With ConfigureAwait(false), the code after the await is allowed to resume on a pool thread. That means bound properties, and probably collections, get changed off the UI thread, which Xamarin.Forms does not tolerate well. The existing comment even admits this.

The smallest fix is to resume on the captured context with ConfigureAwait(true). I prefer that to wrapping the rest in MainThread.InvokeOnMainThreadAsync, because the handler starts on the UI thread anyway, so the body can stay as it is. I also want to update the comment. A test should confirm the clear, then assert that property and collection changes fire with MainThread.IsMainThread true. It should also cover the case where the user picks "Close", which still returns early and leaves the fields untouched.